The daily free-cash bonus timer breaks when the device's language or region changes between claiming the bonus and checking it. The claim time is saved as text in whatever format the current locale uses. Later it is read back under the locale active at that moment. A date written under a German locale may then fail to parse under US English, or be read as the wrong date. The saved claim time should read back correctly whatever locale is active, so the countdown and the bonus availability stay right.

TimeCal keeps the "DailyBonusTime" PlayerPref as a string. StartTimer writes DateTime.Now.ToString() with no format provider, so the text follows the current culture. GetTimer, GetMin and GetSec each read the string and call DateTime.Parse with no provider, so parsing uses whatever culture is current at read time. When the two cultures differ in day/month order or separators, Parse can throw or, worse, quietly swap day and month. That produces nonsense elapsed hours, minutes and seconds.

The smallest fix is to give every write and read the same fixed culture. I'm passing CultureInfo.InvariantCulture to the ToString in StartTimer, to the default-value ToString in all three getters, and to each Parse. The defaults need it too, because they feed the same Parse. The format stays at whole seconds, which is enough for an hours-scale timer. I considered storing ticks or a round-trip format instead. That would mean changing what the string looks like, which is more than this needs. One edge case stays open: a value already saved on a device under a non-invariant culture may still not parse the new way. That deserves a look, but I'm not adding migration here.

Anything else that writes this pref directly has to use the invariant culture as well. The shop test sets an old time two hours back, so it changes to match. The test should pin the real scenario. It switches CurrentCulture to de-DE, claims the free cash, switches to en-US, and then checks the coins, that the offer is closed, and that MinTimer shows "59". The original culture is restored in a finally block.